Printing receipts (レセプト) under Mono is broken. The printer's Graphics there places and sizes text wrongly in every page unit except points, and our print jobs draw in millimetres. Saving receipt pages also fails, because PrinterSettings.CreateMeasurementGraphics is not implemented in Mono. Receipt printing, preview and save need to work under Mono, and keep behaving as they do on .NET.

At present the receipt print paths, both the printer one and the preview-colour one, set spd.PrintController to a bare StandardPrintController. Rezept_PrintPage then draws straight onto the printer Graphics. Under Mono that Graphics is a PostScript surface, and it gets text placement and size wrong outside points. BeginSaveRezeptPrintPage calls spd.PrinterSettings.CreateMeasurementGraphics(), which Mono does not implement.

I'll switch both paths to PagePrintController, the same one karte, prescription and medicine-info printing use. Under Mono it renders each page to a 100 dpi bitmap and lays that bitmap over the page in points. Elsewhere it returns the printer Graphics unchanged. For measuring I'll call MeasurementGraphics.Create, which falls back to a bitmap at the printer's resolution when it hits NotImplementedException. Using these shared helpers keeps the workaround in one place instead of adding Mono checks inside the receipt code. The fallback also has to cope with a printer resolution of zero or less, in which case it keeps the bitmap's default resolution. A test should check that, under Mono, millimetre measurements from the fallback Graphics match the printed layout, so page breaks line up. It should also check that on .NET the output is identical to before.